The logout popup refers to an app-type value and a fully qualified message type that probably don't resolve in this project, so it fails to build. Logging out should still clear the selected app, the login flag and the shell message subscriptions.

On logout the popup does several things. It sets App.SelectedApp to AppType.Addrify and clears Radius360XGlobal.IsLoggedIn. It resets and disposes the timer. It sends "ClearShell" before unregistering, then unregisters the ShellContentData recipient through the Radius360X.Business.Common namespace. The AppType names used elsewhere now look different: HamburgerMenuViewModel uses AppType.ADMIN instead of ADMINISTRATION. So Addrify probably isn't a member any more, and that namespace probably isn't the one that holds ShellContentData here. HamburgerMenuViewModel uses ShellContentData unqualified, so the plain name should resolve through the existing usings, though I'll check that.

I'd rather reset SelectedApp to default(AppType) than pick some other named member. The zero value doesn't depend on which names exist. The catch is that this zero member needs a look to confirm it means something sensible. HamburgerMenuViewModel's comment says SelectedApp isn't changed there when no roles match, so after logout it may stay at this default. A test should check that SelectedApp equals the default and IsLoggedIn is false after logout. It should also check that "ClearShell" still reaches recipients before they are unregistered.